A new mail that carries only cash or only experience as its attachment is treated as if it has nothing to claim. Such mails should count as having attachments, so the player can collect the reward and the mail is handled like any other mail with items.

In MSceneData, while scanning mMailData.lNewMailData for the matching nMailSrl, bHasItem becomes true only if the mail has nAttachGMoney above zero or a non-empty lAttachCards, lAttachItems or lAttachTimebaseItems. The mail data also has nAttachCash and nAttachExp, but the check ignores them. So a mail whose only reward is cash or experience leaves bHasItem false. The fix is to add nAttachCash > 0 and nAttachExp > 0 to the same OR chain, in the style of the existing gold check. This is simpler than building a general attachment helper, which would mean touching the data type.

The same condition is duplicated in the mail detail dialog. For new mail it decides whether the confirm button shows the "btn_get" image, so it needs the same two checks or the UI and the data logic will disagree. Tests should cover cash-only and exp-only new mails, each giving bHasItem true and the get button, and a mail with no attachments that still gives false.